UpgradeItem.UpdateIcon no longer compiles. The shared singletons and data templates it uses have moved to a new API: the instance is now reached through an Instance property instead of GetInstance(), the icon lookup on StuffExchange is now lowercase get, and the gold cost on TemplateMilitary has a new field name. The upgrade list item needs to build again so the icon, lock marker and upgrade marker keep working as before.

UpdateIcon sets the sprite from StuffExchange using _stuffId - 50001. It reads the maximum level from CsvDoubleKeyManager and the current level from PlayerPrefs, then moves to the next level, capped at the maximum. It looks up the TemplateMilitary for that level and reads the stuff id, stuff count and gold cost. It toggles objlock from LevelManager's GetNormalAcLevel() + 1 compared against UnLockLevel. The calls go through GetInstance(), StuffExchange.Get and template.UpgradeGold, and those names no longer match the refactored singletons and template. The other windows are being updated the same way: CsvDoubleKeyManager.Instance, ToolSingleton<LevelManager>.Instance, StuffExchange.Instance().get, and UIMilitaryUpgrade reading IconID.

I'm only renaming. I switch to CsvDoubleKeyManager.Instance and ToolSingleton<LevelManager>.Instance, change Get to get, and read GoldCost where UpgradeGold was. I keep every comparison and offset as it is. That covers curLevel + 1 capped at maxLevel, the strict curLevel < maxLevel guard that keeps the marker hidden at the top level, the +1 on GetNormalAcLevel() for both the lock and the marker, and the 50001 keys and offset. This is a port, so it is not the place to change any behaviour.

I still need to confirm that GoldCost holds the same value UpgradeGold did. I also need to confirm that the lowercase get on StuffExchange returns the same sprite name for the "attackIcon" key. A check should pin the outcomes that must not move: an item below the unlock level shows objlock, an item at max level never shows mIcon, and the sprite name matches the one from before.